The bad-checksum read test corrupts the stored output current but does not check the value that corruption actually produces. Flipping the lowest bit of the high byte of 500 gives 244, not 756, so the assertion passes no matter what the read accepts. The test should check the real corrupted value. Teardown should also wait longer for NFC read and write work to finish before it closes the main window.

ReadTakesNoGroupWithABadChecksum XORs image[32 * 4] with 0x01 and then asserts that GetIoutSet is not 756. The byte at that offset seems to be the high byte of the current. 500 is 0x01F4, so that XOR clears the high byte and gives 0xF4, which is 244. The comment and the assertion both assume 756, a value the image never holds, so the NotEqual assertion cannot fail even if the read takes the group despite the bad checksum. XOR with 0x02 turns the high byte from 0x01 into 0x03. That gives 0x03F4, which is 1012, a value well away from 500. I will change the comment and the NotEqual to 1012 so they match what is written to the tag. The checksum stays untouched, so the group is still invalid.

In teardown, StopAllProgramProcess is followed by a pump that waits for bStatus_NFC_Read_In_Process and bStatus_NFC_Write_In_Process to drop to zero. That wait is probably too short when a read is still running, as in this test. If the flags are still set, the window closes mid-operation. I will raise the timeout from 2000 to 4000. The condition stays the same.